The same small helper that runs a parameterised SQL statement against the test company database is copied into many test classes. Every copy has to be kept in step by hand. Test code should share one definition so the copies cannot drift apart.

This test class has its own private static Ejecutar. It opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD, adds each value as a "?" parameter in order, and calls ExecuteNonQuery. The same body appears word for word in about ten other test classes, and one copy even has its own doc comment. The fix is to make BaseDatosPrueba the single home for it: a public static Ejecutar with the same signature, so no call site has to change. Classes that derive from it get it directly. Classes that only hold a BaseDatosPrueba instance add a using static import. I'm keeping the name and the params object[] signature instead of switching to a generic execute on clsConexion, so the call sites stay untouched.

Here I only drop the local copy. I still need to check that this class either inherits from BaseDatosPrueba or gets a using static import. If it has neither, the Ejecutar calls won't resolve. The System.Data.OleDb using may also become unused here. Behaviour stays the same, so the existing tests that seed data through Ejecutar should pass unchanged, and that is what they pin down.